The upload test computes the MD5 of the part as lowercase hex before passing it to FormUpload.UploadFile. The test should send the hash in the uppercase form BitConverter.ToString produces once the dashes are stripped. This keeps it in line with how callers are expected to supply the MD5 value.

In UploadFilePostsThePartWithTokenAndMD5 the test hashes "part one" with MD5, formats it through BitConverter.ToString, strips the dashes and then calls ToLower. The lowercased string goes to FormUpload.UploadFile along with the token "tok" and the part name "part1", and the test asserts an OK status. BitConverter emits uppercase hex. Lowercasing it means the test only checks a case that the real callers probably don't produce. It also depends on how the test server compares the hash. I'll drop the ToLower call and keep the Replace, so the value is plain uppercase hex with no dashes.

Other files probably change alongside this one. The test server's MD5 check may need to accept or expect uppercase, and UploadFile may normalise case itself. Both still need a look. The test should still confirm that an uppercase hash of the exact part content leads to a 200 response. Ideally the server compares against its own computed hash in the same format, so a wrong-case or wrong-content hash would fail.